When sound and music are muted in settings and the player turns music back on, the menu theme is re-enabled, but nothing checks that it actually begins playing again. The menu should audibly resume its theme once music is switched back on, and a test should catch any regression.

In this settings test, muting leaves the "menutheme" AudioSource disabled and the "ahN" source at volume 0. Then the test taps "soundactive" and "musicactive", waits 0.1, and only checks the flags, the PlayerPrefs values, the sprite names and the volume. Being enabled or at a given volume doesn't prove that playback started. I need to confirm that re-enabling music really calls Play on the menu theme, and probably fix the music toggle handler in another file if it only flips `enabled`.

For the check I'll use the `AudioSource.played` record in the test harness. I'll clear it just before the taps, so any earlier playback can't satisfy the assertion. Then I'll assert that it holds an entry that starts with "menutheme " and ends with " on menutheme". Matching only the prefix and suffix ties the clip to its source while tolerating whatever sits between them. The format of these recorded entries still needs a look in the harness to be sure these bounds match.